Choosing a default consultation type in the appointment edit screen has no effect: the presenter's consultation item is never set, so new appointments come up without the intended default consultation. Picking a default should actually select that item on the appointment being edited.

In AppointmentEditPresenter, SetDefaultConsultationType takes a parameter named itemGUID and then does ItemGUID = GetItem(itemGUID). VB is case-insensitive, so inside the sub ItemGUID resolves to the parameter, not the presenter's ItemGUID member. The Items returned by GetItem is therefore assigned back to the local Guid parameter (or fails to convert) and the member is never touched. GetItem has the same parameter name, but it only reads its own parameter there, so it behaves correctly and is merely confusing.

I could write Me.ItemGUID, but renaming both parameters to consultationItemGUID removes the shadowing so the next edit does not reintroduce it. Positional callers are unaffected, but any caller using a named argument itemGUID:= needs a look. A test should call SetDefaultConsultationType with a known item's Guid and check that the presenter's ItemGUID then holds that Items object. It should also check that an unknown Guid leaves it as whatever GetObjectByKey returns, probably Nothing.